Importing documents from an Excel file into the work breakdown screen fails in several ways. A workbook with only one sheet is rejected, even though only the first sheet is ever read. Building the document data from the grid can throw outside the error handling, so the import crashes instead of reporting the problem. When task details cannot be fetched, or an error is caught later, the user gets no meaningful message. Failures should surface as clear error messages.

The sheet check after GetExcelSheetNames throws M_16877 unless TableName.Length is greater than 1. The comment above it says more than one table must be listed, yet only the first is read. A single-sheet workbook is the normal case, so the bound should be greater than 0 and the comment should say "at least one". In the document import routine, the DataTable is pulled from grdAddDocument.FocusedView.DataSource, cast to DataView and wrapped in dsDocument, all before the try block. A null or non-DataView source therefore throws unhandled. I'll move those lines inside the try so the existing catch reports the failure. Nothing else uses dt or dsDocument after the try, so probably no other code needs to change for this.

Inside the row loop, the return value of GetTaskDetails lands in iRetVal and is ignored, so a failed lookup carries on with stale iDocGenoKey, sRevno and iOrderID. I'll throw with sErrMsg when iRetVal is negative so the outer handler catches it. In the later method whose catch sets iRetVal to -1 and puts Ex.Message into sSql, the ref output rsErr never gets the message, so callers show an empty error. I'll assign it there too. A test should cover a single-sheet workbook, a failing GetTaskDetails, and an exception in that later method, checking that rsErr carries the text.